The library no longer compiles cleanly: several files refer to `Backend`, `IPConnector`, `Element`, `UserType` and `DistinctBy` by short names that no longer resolve to one unique target. I want every such reference to point explicitly at the intended `Comm` code. The build should pass without changing runtime behaviour.

In the F-Droid code, `GetXmlAsync` builds its URL from `Backend.Endpoint.FdroidXmlPath`. When `IPConnector.Info.DeviceSerial` is not empty, it appends "?duid=" plus that serial. The short names `Backend` and `IPConnector` probably now clash with another type or namespace of the same name, or no longer resolve from `ByMeLib.ApplicationManagement.Fdroid`. That makes the compiler pick the wrong target or refuse the code.

I will write them as `Comm.Backend` and `Comm.IPConnector`. The URL logic and the null-or-empty check stay exactly as they are. I am not adding file-wide using directives here, because that could bring the same clash into the rest of the file. Elsewhere the fixes are the same kind. `Element` becomes `Comm.IPConnector.Element`, since it could otherwise be confused with a Xamarin.Forms type. `UserType` gets an alias. `DistinctBy` is called through `Enumerable` so it no longer collides with the `Xamarin.Forms.Internals` extension. Other files still need a look for the same pattern. The main check is a clean build. A small test should confirm the URL is the bare path when the serial is empty and has the duid query when it is set.